The seed pool in TerrainPrefabManager does nothing useful. It gets pre-filled and expired seeds are pushed back into it, but every request for a seed still allocates a new one. The pool therefore grows while garbage keeps piling up. Also, an expired seed that is recorded twice ends up in the pool twice. Seeds should be reused for real, and each should be returned to the pool only once.

Right now GetSeedFromPool always returns a new TerrainPrefabSeed, even though seedPool is pre-filled with 500 seeds and expired seeds are pushed back onto it. The simplest fix is to pop from seedPool when its Count is above zero and only allocate when it is empty. Once seeds are actually reused, a second problem matters. The expiry loop records seeds in tempExpiredSeeds, and a seed recorded twice gets pushed twice. Two later calls could then receive the same instance, and two live entries would share state.

I could de-duplicate tempExpiredSeeds, but List.Remove already returns whether the seed was in seeds. Gating the push on that result is cheap and also covers seeds that are no longer tracked. I'll update both comments to match. Callers probably reset a popped seed's fields, but that still needs a check. A test should confirm that an expired seed comes back from the pool and that a seed recorded twice is handed out only once.